Test helpers are duplicated across suites. The play tests keep a private copy of the hurdle lookup that HurdleAhead also performs inline in Game, and the component tests keep their own copy of the scene object builder. The duplicates can drift apart, so each should live in one shared place.

Right now HurdleAhead finds every BoxCollider, takes the transforms tagged "hurdle", keeps those with x greater than the runner's, and picks the smallest x. PlayTests has a private Hurdles() that repeats the first part of that query. ComponentTests has a private Make that builds a named GameObject with a parent and position, and it matches the private Make in Scenes. I will pull the hurdle query out as a public static Hurdles() on Game and rewrite HurdleAhead on top of it. That keeps the tag filter and the ahead-of-runner ordering the same, but now in a single place. I will also make Scenes.Make public rather than keep a second copy in ComponentTests.

After that, the test files switch to Game.Hurdles() and Scenes.Make, and their private copies go away. Behaviour should not change. The existing play test already covers it: no hurdles at wait 5, exactly one past x 80 at z -697.1, and a steady count later on. That test should still pass, and the steering tests that depend on HurdleAhead should probably pass too.